The console tests do not yet cover the console behaviour that a world location triggers. Three things need coverage. A note clicked in Loc_05 should fly into the diary, leave its diary message and make the diary glow. The portrait should show a new thought on each look. An eighth inventory item should make the inventory strip scroll. All three can break silently when the console or location scripts are reworked. We want automated tests that fail if any of them regresses, run from a saved game in Loc_05.

The console test class already checks things like a cup losing its "HOMarked" material and keeping a unit scale. It says nothing about what happens when the player acts inside a location and the console reacts. I plan a short labelled section of three facts. Each one starts with TestGame.Continue("Loc_05") and drives the game through TestGame.Do scripts of clicks and waits, so no test reaches into internals to set up state.

For the note, the flight should lock out the portrait while it runs. I check InputMgr.IsAllowed("Portrait") is false half a second in and true again after two more seconds. After that, Reg.GetShared<bool>("2", "Left") should be set. The log should hold the exact DiaryMessage line naming ctrl Note, window Loc_05 and "NO flashing". The Note control should no longer be interfaceEnabled, so it can't be collected twice. The Diary_Glow renderer under the console's left border should be enabled. The timings are guesses at the animation length, and I'll adjust them if the animation turns out longer.

For the portrait I click four times. Each time the upper text field must be non-empty and differ from the previous text. This pins down "changes at every look" without tying the test to a particular order of thoughts.

The scroll test needs seven items already held. I write them into the player's Shared.xml through the Continue setup hook before the game loads, rather than clicking seven pickups. InventoryRight starts disabled. After picking up Matches and closing the found-items window, the strip should shift so Matches lands in Inventory7, and right should still be disabled because we are at the end. Clicking left should put Skull in Inventory1 and enable right. Clicking right again should bring MagicBox1 into slot one. Checking both directions and the state of the right button covers the edge at the right end of the strip.

Other test classes are changing alongside this, covering the hint at expert difficulty and ConsoleType around the portal. Nothing in them conflicts with these tests.